The arena-related UI tests check the "attempts left" label on the Arena, Limit Arena and Warriors panels against a hard-coded English sentence such as "Attempts left: 5". The panels get that text from the game's localized strings, so the tests break, or give misleading results, whenever the language table's wording changes or a different language is loaded. The assertions should build the expected text from the same localized entry the game uses, filled in with the expected count. The tests should keep checking the count itself and stop depending on one particular wording.

Several places in these tests read `labelLeftTimes.text` and compare it with a literal built in the test. In the arena flow there are two: "Attempts left: 5" right after entering the arena, and "Attempts left: 4" after the battle, inside a `TestGame.Until` wait. The daily-limit test has two more. Inside its loop it concatenates "Attempts left: " with `GameServerState.ArenaTimesADay - 1 - i`, and after `server.NextDay()` it checks for the full `ArenaTimesADay`. The mixed-systems test has the rest: "Attempts left: 3" and "Attempts left: 0" for `LimitArenaPanel`, and "Attempts left: " plus `WarriorsTimesADay - 1` for `WarriorsPanel`.

The count is what these checks are really about, but the wording is tied to one string. I believe the panels fill this label from language entry 45 through `LanUtil`. I still need to confirm that all three panels use that entry and pass the count as its only format argument. Once that holds, any edit to entry 45, or running with a different language table, fails these assertions even though nothing is wrong with the count. The file already compares the "no attempts" alert against `LanUtil.GetLanStr(2506)` instead of a literal, so asking the localization layer for the expected text is an accepted pattern here.

So I mean to replace each literal with `string.Format(LanUtil.GetLanStr(45), n)`, where n is the same number the literal encoded. I don't want to move the assertion to a regex or a "contains the digit" check. That would pass on stray digits, a wrong placeholder would go unnoticed, and it would let the tests drift from how the panel really builds the string. I also don't want a shared helper that mirrors panel internals. Calling the same table entry keeps the comparison exact and leaves the format string as the single source of truth.

A few details need care. In the loop, the expected value `ArenaTimesADay - 1 - i` goes straight into the format call. The lambda captures `i`, but `TestGame.Until` polls before the loop moves on, so the capture behaves. The zero case for Limit Arena must still produce a well-formed string, and formatting with 0 does that. Entry 45 must use a `{0}` placeholder. If it used another positional index, `string.Format` would throw, and the test would fail loudly, which is what I want. The other hard-coded strings in these tests stay as they are for now: "Rank N", "Best wins: 1", "No opponent has been matched yet." and "1 won, 0 lost". They may be localized too, but they belong to other checks and I'm keeping this step to the attempts label.

Nothing in game code has to change for this. The navigation fix in `MainSceneUIManager` goes in alongside: it clears the stale exclusive-panel order when the top panel has already closed itself. So does the addition of "btnBack" to the names the panel-closing test looks for. Both are separate from these label assertions, though they run in the same suite.

After the edit the tests should still pin down the same behaviour. The label shows the full daily allowance on a fresh day and drops by exactly one per fight. It reaches zero and triggers the 2506 alert. It resets after `NextDay`. Limit Arena starts at three and Warriors starts one below its daily limit after a win. All of this stays independent of how entry 45 happens to be worded.